On the main menu, the buy-type parts and their texts (the sign-in days, the ad rate and the buy count) stay visible even when no locked item is chosen. They should appear only while the buy panel shows, as the buy button already does, so the menu is not cluttered or misleading.

In this setup code the menu is built and then `Fill(main)` runs. The buy button is already placed on `main.upAndBuyInfo[1]`, the buy panel, so it shows only while a locked item is chosen. The `main.buyType` parts, one per `Enums.BuyBtnType`, and the texts `main.signDay`, `main.adRate` and `main.buyNum` are not parented to that panel here. They probably sit elsewhere in the hierarchy, so they stay visible whatever the panel's state. The simplest fix that fits this code is to reparent them rather than toggling each one by hand. Each `buyType[i]` goes under the buy panel, and each text goes under its matching `buyType[i]`. Visibility then follows the panel and each part.

I pass `false` to `SetParent` so local positions are kept. The loop runs over three texts, which assumes `buyType` has at least three entries in that order. I still need to check that ordering against `Enums.BuyBtnType`. A test should pin down that the texts are inactive in the hierarchy while no locked item is chosen and active once the buy panel opens.